Two problems with how the Estia model handles zone 2 and the "ff" status value. First, when a zone 2 water-heating set temperature is missing or out of range, it falls back to the zone 1 water-heat minimum instead of the zone 2 minimum. This can show or send a value that zone 2's own limits would reject. Second, when the device reports "ff" for a zone's on/off status, zones 1, 2 and DHW can appear switched on, and the DHW mode can be misread. IsZone1StatusOn already ignores "ff". The other status checks should treat it the same way, so the UI shows the real state.

In two places the zone 2 water-heat path chooses a fallback temperature. One is the set-temperature selection around the hex string. The other is the default-temp logic that checks EstiaState.Zone2_WT_Heat_Latest_SetTemp against Zone2_wt_heat_min and Zone2_wt_heat_max. Both compare against zone 2 limits but fall back to Zone1_wt_heat_min. If the two zones have different ranges, the fallback can land outside zone 2's allowed range, and the range check alongside it becomes pointless. The fix is to fall back to Zone2_wt_heat_min in both places so the fallback follows the same limits used for validation. I also want the comments to say this plainly instead of describing the mismatch.

The second issue is the "ff" status value. Judging from how IsZone1StatusOn rejects it, "ff" probably means "no data" rather than a real bitfield. Parsed as hex, though, it becomes 0xFF, which matches any mask: 0x03 for zone on, 0x0C for the DHW mode, and presumably the DHW mask too. Today the generic status check only tests string.IsNullOrEmpty. The two on/off image branches, DHW and zone, call Int32.TryParse directly. The DHW mode lookup parses EstiaState.DHW_OnOff without any guard. Every one of these reports "on" for "ff".

I'll add a case-insensitive "ff" guard in front of each of those parses, using ToLower() to match the existing convention instead of bringing in a new helper for four call sites. I considered centralising the decoding. That would be tidier, but it touches more of the file than this fix needs. In the DHW mode lookup I also add an IsNullOrEmpty check before calling ToLower(), because DHW_OnOff could be null and ToLower() on null would throw. In the two image branches I call onOffString.ToLower() directly. I still need to confirm that onOffString can't be null there, since the surrounding code doesn't make that obvious.

Edge cases: upper-case "FF" has to be filtered too, and ToLower handles that. Values like "0ff" or " ff" would still parse, and I'm leaving those alone. When "ff" is skipped in the image branches, the existing comment notes that the previous image and ZonePowerStatus are kept. So the lock image keeps relying on whatever status was there before. That seems acceptable, but it's worth looking at whether a stale "on" could persist across an "ff" reading. In the mode lookup, skipping the parse means falling through to whatever the code does after the parse. I should check that this is a sensible "off/unknown" result.

Tests should pin down several things. A zone 2 water-heat setpoint outside the zone 2 range should produce Zone2_wt_heat_min, tested with zone 1 and zone 2 minimums set to different values so the difference shows. A status of "ff" or "FF" should read as off for zone 1, zone 2 and DHW in the generic status check. The on/off image branches should leave the previous image and status unchanged when given "ff". The DHW mode lookup should not select the 0x0C branch for "ff", and should not throw for null or empty input. Real values such as "03" and "0c" should behave exactly as they do now.